The test harness that builds the game scene does not look enough like a released build. BuddhaDataManager starts with no statue or name sprites, so every test that opens the statue detail view must fill them by hand, using a guessed count of statues and materials. The AdMob banner and interstitial have no unit ids, although the release inspector values are supposed to have AdMob in use. The login manager is also placed earlier among the managers than the shipped scene places it. I want the scene to come up ready, like the real one, so tests exercise the game's own startup and not set-up code.

Today the scene builder adds the managers in the order of a fixed type array. LogInManager sits in the middle of it, right after ComeBackManager. GameInitManager is last. The builder then sets release inspector values on DebugManager, creates empty AdMobAdInfo objects for the footer banner and the interstitial, and fills ResourceManager's character sprite arrays through a reflection call written inline. BuddhaDataManager gets nothing. The detail view test therefore has its own helper that reads twenty statues through GetData, builds two sprites per statue with the suffixes "0" and "1", and builds the name sprites. That helper has to run after StartGame, and it also hardcodes both the statue count and the material suffixes.

I am moving the statue data into the scene itself. The image names come from column 1 of the CSV at BuddhaDataManager.DATA_FILE_PATH, read with CSVReader.ReadCsv. The statue sprites cross each name with DetailViewManager.materialName, and the name sprites are "GetNewBuddha_name" plus the image name without its last character. That matches what the test helper did with Substring. I could keep asking BuddhaDataManager.GetData for the names, but that depends on the manager having loaded its data first and on a fixed count. Reading the same file the manager reads means every row gets a sprite, and a new material or statue needs no change to the tests. Two things still need a look: whether ReadCsv returns a header row, which would add a harmless extra sprite, and that no image name is empty, since Remove(Length - 1) throws on an empty string.

Five places now set a private or public instance field by reflection, so I am adding a small helper that looks the field up on the target's runtime type and sets it. The existing ResourceManager loop uses it too. Because it uses the runtime type, it also works on AdMobAdInfo, the nested class whose unit-id field I need to reach.

For AdMob, the release comment already says the store, Game Center and the reward video are in use. AdMob should be in that list too, with placeholder Android unit ids for the footer banner and the interstitial. An AdMobAdInfo with no id probably makes AdManager skip or fail AdMob paths that a real build would run. I am only setting androidAdUnitId, which should be enough for a desktop-hosted Android-like run.

LogInManager moves to the end, after GameInitManager. Awake and Start run in the order the components are added, so this changes when the login logic runs compared with game initialisation. It probably matches the example scene, where the login check sees initialised state. The login reward test now does a cold start twice in one day: the first launch should push the next stamp and open UI_Status, and the second launch should go to UI_Training and keep virtueCreateMax at 20. That sequence depends on this ordering.

The tests should pin down that opening statue 19 shows "20_0", which requires scene-made sprites with no helper. Statue 1 in gold should show "02_1", and its name sprite should be "GetNewBuddha_name02". The second same-day official launch should land on training with the saved stamp count unchanged. Every test should still finish with no engine errors.